Two problems in the demo's rich text editor. Typing a zoom value in the View zoom combo that the rich text box cannot accept, such as 0 or a huge number, should be ignored, not applied. Also, after saving in a chosen format, a later plain Save should write in that same format.

Right now ViewZoomCombobox_ChangeCommitted removes a trailing percent sign and calls float.TryParse. It skips only empty or unparsable text and passes any parsed number on to SetZoomFactor as percent/100. The rich text box takes only a factor strictly between 1/64 and 64, so input like "0" or "10000" gets through and fails when the factor is set. I will use the same condition that already handles unparsable text: return early when zoomPercent is at or below 100/64, or at or above 6400. This makes both bounds exclusive, as the control requires. I will also update the summary comment to state the range. A test should check that 1.5625 and 6400 are ignored, that values just inside those bounds are applied, and that "150%" still gives 1.5. Negative values are already below the lower bound.

The save path calls richTextBox1.SaveFile with fileType and then clears Modified, but it never records the type. A later plain Save probably falls back to an older documentFileType. I will assign documentFileType = fileType after the save succeeds. Code that reads documentFileType, such as the plain Save handler, still needs a look to confirm it uses the field.